In the snake HUD update of HUDScreen, the int field `num` holds the truncated whole-number values of the ball's current speed and target speed before they are compared and written to the speed labels. The name says nothing about its purpose, which makes the HUD code harder to read and maintain. It should get a descriptive name. Behaviour must not change.

`UpdateSnakeHud` reuses one int field twice per call. First it holds `(int)ArchitectBall.me.speed`, is compared with `lastSpeed`, and on change updates `snakeVars.speedText` and `lastSpeed`. Then it holds `(int)ArchitectBall.me.targetSpeed` and does the same with `lastTargetSpeed` and `snakeVars.targetSpeedText`. The field is declared next to `lastSpeed`, `lastTargetSpeed`, `lastPickups` and `lastShields`. Its name, `num`, does not say that it holds a truncated speed. I'm renaming it `wholeSpeed` because the value is always a speed cast to a whole number, whether it is the actual speed or the target speed.

I considered splitting it into two method locals, one per speed. That would be tidier, but it is a bigger change than a rename, so I'm keeping the single field and only changing its name. The field is private, but other methods in this class might still use `num`. I need to search the whole class before renaming. There is no logic change, so the test only needs to confirm that the project compiles and that both speed labels still update exactly when the truncated values change.